Several test classes each keep their own copy of the same helpers: the new-player agree sequence, joining command lists, and extracting the blocks `show` printed for a name. The copies have already drifted apart. Share one definition so every test reads screens and builds command scripts the same way.

Right now ThemeSettingsTests, ResultsTests and LevelSelectTests each declare a private Agree array and a Cmds joiner, and three classes carry an identical Shown regex. The copies already differ: LevelSelectTests casts the non-string parts to string[] where the others cast to IEnumerable<string>. That means a Concat result passed to its Cmds would throw. NotesTests-style code also has its own Cell(saved, x, y), which duplicates PlayTests' SavedCell by index.

HostRun is the natural home, since every test already drives it. I'll put public static Agree, Cmds (the IEnumerable<string> form, so arrays and lazy sequences both work) and Shown there, each with a doc comment. The test files then pull them in with using static Sudoku.Tests.HostRun, which keeps the call sites unchanged. A base class would be the other option, but it would force an inheritance chain on xunit classes for no benefit. For the cell lookup I'll make PlayTests.SavedCell internal and call it with k = x + 9y rather than keep a second regex. Existing tests should pass unchanged, which pins the behaviour.